SVG images loaded through this control are keyed by a weak fingerprint of their bytes, so two different SVGs can produce the same key. When that happens, one image can be served in place of another. Each distinct SVG should get its own key, so the right image always shows.

Right now the code reads the StreamImageSource into a MemoryStream and builds a `long hash` by adding up every byte. That sum ignores byte order, so any reordering of the same bytes collides, and unrelated files with equal byte totals collide too. Similar SVGs often differ only in an attribute value or element order, so this is likely. The hash then probably names a file with the ".lhmnx" extension, so a collision means the wrong cached file gets reused.

I'll replace the sum with a SHA256 digest of the bytes and turn it into a hex string without dashes, so `hash` becomes a string. Hex keeps the value safe to use in a filename. Any later code that treats `hash` as a number still needs a look for the type change. A test should show that two SVGs with the same byte total but different content get different keys, and that the same content gets the same key every time.